The purchase logic in LorsavelStand is hard to read because of single-letter locals. The player's available balance is held in `c`. The eleven-element array that carries a bought item's properties to the spawned pickup is called `p` on the local/server path and `k` in the client-request path. Inside RequestN, `p` already names the requesting NetworkPlayer, which makes `p` in the other method more confusing still. Please give these locals descriptive names so both purchase paths read the same and are easier to maintain. Gameplay, network messages and log output must stay exactly as they are.

The purchase method does two things. First it picks which currency to check from `isBuild`, `isCredits` and `isTrophies`, choosing between trophies, credits, scraps and fragments, and stores that balance in an int named `c`. It compares `c` against `cost` and prints both values. On the server, if the item hasn't been purchased yet, it removes the matching currency, builds an `Item` from `itemID`, copies its fields into an int array `p`, network-instantiates the "i" resource and sends that array through the "Init" RPC with `RPCMode.AllBuffered`. RequestN does the same item packing for a client's request, but it calls the array `k`, and its NetworkPlayer parameter is already named `p`.

So there is no behavioural bug here. The issue is naming. `c` says nothing about what it holds. The same eleven-slot payload has two different names in two places, and one of them collides in meaning with a parameter name used a few lines further down the file. Anyone comparing the two spawn paths has to check by hand that `p` and `k` are built the same way.

I'll rename `c` to `funds`, which fits the debug print that already labels it as the player's money. I'll call the array `stats` in both methods, because it holds the item's id, quality, experience, tier, corrupted flag and three aspect/aspectLvl pairs. Using one name in both places makes the duplication plain. The NetworkPlayer parameter `p` in RequestN stays as it is, since it is only used in the "Success" RPC call and renaming it isn't needed for clarity here.

I could instead pull the array packing into a shared helper, since the two blocks match line for line. That is a structural change, though, and the request is only for readable names with no change in behaviour. Renaming alone keeps the risk close to zero and leaves the door open for that refactor later.

The renames have to be complete inside each method. That means the declaration, all eleven index assignments, the comparison `funds >= cost`, the print string concatenation, and the argument passed to each "Init" RPC. `stats` in the purchase method and `stats` in RequestN are separate locals in separate methods, so they can't clash. I should still make sure nothing else in those scopes already uses `funds` or `stats`. The printed text and the order of array elements stay the same, so whatever reads "Init" on the spawned object gets identical data.

Nothing here needs a new test of its own. What matters is that a purchase still deducts the right currency, still logs the same balance and cost, and still spawns an item whose Init payload matches the Item fields in the same index order. That holds on the server path and on the client-request path through RequestN. A manual check of buying from the stand as host and as client should be enough to confirm it.